The read-only data layer for account receivable history cannot actually read anything. Its select command is empty, so no rows come back. The "ReferenceNumber" and "Type" mappings point at an incomplete column expression ending in "[AccountReceivableHistory].", so filtering on them produces broken SQL. Querying history by reference number or type, or at all, should return the real rows. Writes should stay unsupported.

Right now SelectCommand returns an empty string, so any query this layer builds has nothing to run. The mappings for Amount, Date and Id name full columns. ReferenceNumber and Type map to "[AccountReceivableHistory]." with no column after the dot, so any filter on them yields an invalid expression. The summary comment says the command texts are empty because the writes always throw. That explains the delete, insert and update commands, but the empty select looks like it was caught up in the same reasoning by mistake. Reading is the one thing this layer has to do.

I'll give SelectCommand an explicit column list: Amount, Date, ID, ReferenceNumber and HistoryType from [AccountReceivableHistory]. That is the same pattern other data layers use, for example a "SELECT [ID], [Name], [Quantity] FROM ..." style. The Type property is backed by the HistoryType column, so the mapping has to name that column rather than "Type". ReferenceNumber keeps its own name. I still need to confirm those column names against the actual table schema, and check that the reader maps HistoryType back to the Type property. I'll also narrow the doc comment to "the write command texts" so it no longer covers the select. A test should query the layer with a filter on ReferenceNumber and one on Type and get matching rows. Write attempts should still throw.